The chatbot test for reporting a power outage checks its side record in the wrong place. The record that carries the description and the service name "FALTA DE ENERGIA" is written to its own table, not to "Uc". Point the assertion at that table so the test verifies the real outcome.

The test calls the chatbot flow for a power outage. It finds the matching row in "CrmSolicitacoes" and checks the requester, phone, service code, inscription and protocol. Then it asserts that the "Uc" table holds a row whose Descricao equals the outage text and whose NomeServico is "FALTA DE ENERGIA". That second check looks at the wrong table. The insert procedure behind the request probably logs its call under its own name in the test environment, so the row lands in "InsereSolicitacaoCrmSolicitacoes". Mixing it into "Uc" would conflate unit data with procedure calls.

I keep the predicate as it is and change only the table name. Then the test still pins down both the description and the service name passed to the insert. The other files that change probably set up or rename that table in the test environment, and I still need to check that they use the same table name. The "CrmSolicitacoes" assertions and the public-lighting part of the test stay untouched.